The free-coin test opens the free-coin window by clicking the home page's free-coin button, which it finds by view name strings. That ties the test to the home page's button wiring and odd control names. The test should open the window directly and keep checking only the coin reward.

Right now the test looks up the home page's free-coin button through PageWiring.Get, using the type JinXInferface.FreeCoinHomeButtonViewModel and the key "FreeCoinBth", and then clicks its view "FreeCoinClickBtn2View". It clicks that button only to get FreeCoinWindowViewModel shown. The test is about the reward amount, not the home button. Those names are unclear, and any change to the home page's wiring would break this test for reasons unrelated to what it checks. The home already has a way to open the window, ShowFreeCoinWindow, so I'll call HomePlayer.Home.ShowFreeCoinWindow(false) instead.

I still need to check what the false argument controls. It should probably be the ordinary, non-automatic opening, which is what a user tap gives. The rest of the test stays as it is. It still clicks "ClickNomalGetIT", takes the rewards and expects coins + 170. The comment puts that at the base 100 plus 10 each for the starter weapon, outfit and hair, though those add up to only 130. If the window fails to appear, HomePlayer.Shown should surface that.